When a reject handler passed to Then throws, the exception escapes the settlement callback. The chained future never settles, and other handlers on the same promise may never run. A throwing reject handler should instead reject only its own chained future, with what it threw, and leave every other listener alone.

Both Then overloads, the Action1 one and the future-returning Then<R>, take the rejection path by calling reject?.Invoke(Exception) and then promise.Reject(Exception). Nothing guards that call. If reject throws, the exception propagates out of the settlement callback. The returned promise is left pending, and the throw probably also cuts short the loop that notifies other listeners, such as a Fail registered afterwards. I wrap the invoke and the Reject in a try/catch and reject the returned promise with the caught exception. Catching around the handler and the Reject keeps the fault local to that chain. I also update both doc comments to say the returned future rejects with what reject threw.

The test rejects one promise that has three listeners. Two Then chains, one of each overload, have reject handlers that throw. A Fail counts how often it runs. I assert that each chained future's Exception message is "handler" and that the Fail ran exactly once.